The two-part key struct in the parser module relies on implicit default accessibility, and its summary is vague about what it keys. It should be explicitly marked internal and say where it is used, permissions and e-mail publisher nodes. Its property layout should match the rest of the codebase, so readers understand it without guessing.

ProjectChildCollectionKey is declared as a bare struct. It is already internal by C# default, but nothing in the declaration says so. Its doc comment only says it names a project and a child item, which does not tell a reader which tree nodes rely on it. ProjectId and Id are written as single-line auto-properties with private setters, which is probably out of step with how properties are laid out elsewhere in the project.

I make the accessibility explicit rather than widening it to public, since nothing suggests outside assemblies need the type. I also reword the summary to say it is the owning project Guid plus the child Guid, used for permissions and e-mail publisher nodes. I expand the auto-properties to the multi-line form with private set kept. Behaviour, the constructor that chains to this(), and equality semantics all stay the same. Callers and any tests need no changes. A compile plus the existing parser tests should confirm the key still round-trips.